The map search menu has no public, named set of touch ids for its buttons, so outside code cannot tell which touch id is the back button or which is each command (status, item, option, drop item, escape). Those ids should be exposed by name, so callers stop hardcoding raw numbers.

Today CUiMapSearchMenu has only a private eOBJECT_ID enum that starts with BTN_STATUS. It reads like indices into the menu's own objects, not touch ids, and nothing outside the class can use it. CUiMapTop is getting a public OBJECT_ID that maps its commands onto BTN_ID.MAP02 and MAP03, and the search menu should follow the same pattern. Its buttons are back on BTN_ID.ALL01, then status, item, option, drop item and escape on BTN_ID.MAP04 through MAP08, in button order.

I define each value as a cast of the BTN_ID member rather than a literal. That keeps the two enums tied together if BTN_ID is renumbered. Elsewhere, switch statements now cast GetTouchBtnId() to BTN_ID, so it probably returns an int, and callers can compare against (int)OBJECT_ID or cast between the two. I'm leaving eOBJECT_ID alone because it serves a different purpose. A test should check that each OBJECT_ID value equals the matching BTN_ID value.